On a timber member's property page, whether a joint's beam or a stand-alone timber post, many rows do nothing or the wrong thing when edited. Check options, section rotations in degrees, Rz, the curved-beam rows, floor loads, material type and the material rows are among them. A joint's beam picks up only the curved-beam shape edits, and a post picks up none of these. Every row on these pages should take effect when edited, the same way on a joint's beam and on a post. Today values are silently lost or go stale.

Today an edit on a joint's beam ("unione") is routed on one rule. If the row name starts with "forma_" and the beam was found, it goes to clFunctionExtra.PG1_value_changed_trave_legno, passing a throwaway null t2. Everything else goes to the form's own PG1_change_trave_ref. The "asta_legno" page sends every row to PG1_change_trave_ref with no exception. The page shows more rows than PG1_change_trave_ref has cases for. I count check options, section rotations in degrees, Rz, curved beam, floor loads and material type. Those edits are probably dropped or land in the wrong place. The material rows (legno_) are a subtler problem. The form's handler seems to read them off the row name and leave the class's values untouched, so the material never really changes.

Splitting by prefix again, as with "forma_", does not scale: the missing rows share no common prefix. What the two handlers do share is an exact set of rows the form's own handler covers. So I keep an explicit pipe-delimited list of those row names and match "|" + voce + "|" against it, which avoids false hits on substrings like "b" or "h". Rows on the list go to PG1_change_trave_ref. So do rows starting with "AstaU_Carichi_opt_verifica_carichi_", because the imported member's check options are handled there. Everything else goes to the beam handler. I put this in one helper that both the joint case and the post case call, so the two pages stop drifting apart. The helper needs the event by ref because the beam handler takes it.

Some edge cases need care. The old joint path checked t != null before calling the beam handler. The new routing calls it whenever the row is not on the list, so I still need to check how PG1_value_changed_trave_legno copes with a null beam. The joint case already returns early when the joint itself is null, but not when the beam lookup fails. The beam handler may also ask for two follow-ups. One is refilling the page, which both callers already do after every edit through compila_PG1 and compila_PG1_asta_legno. The other is a member data lookup, which applies only to CDS_nodoIn, and that row is on the list and handled by the form's own code anyway. I'll record both points in the helper's comment.

The list has to match the case labels in PG1_change_trave_ref exactly. If a case is added there later without updating the list, that row silently falls through to the beam handler. A comment beside the list pointing at its source is the least I can do. Any other page that builds timber member rows should probably be checked to see whether it needs the same routing.

A test should pin down four things. Editing Rz, a rotation in degrees, a floor load and a legno_ material row changes the member on both a joint's beam and a post. A "forma_" edit on a joint's beam still reshapes the curved beam. Rows on the list, such as b, h, L and CDS_nodoIn, still behave as before. A partial name like "Rx" must not match "Rxy" by accident.